When a stock header is updated with a new depositor or owner, the new party records get saved, but the header still points at the old parties. The header's depositor and owner links should follow the parties it was updated with, so reads reflect the change.

In the update path, the header poco has CreatedBy and CreatedOn set, and then MaintainStockParty is called for the Depositor and the Owner. Its return value is thrown away. For a party with no existing id, that call probably inserts a new StockParty row and gives it a fresh StockPartyId. Nothing copies that id back into stockHeaderPoco.DepositorId or OwnerId, so the saved header keeps its old foreign keys. The fix is to assign the returned party's StockPartyId to those fields. If MaintainStockParty returns null, for example because the party data is null, I fall back to the existing id. That keeps the current link instead of clearing it.

I still need to confirm that MaintainStockParty returns the poco and what it returns for null input. A test should seed a header that points at random party ids, then update it with named new parties. Joining header to party should then give back "New depositor" and "New owner".